The strip chart properties dialog still reaches into the display window's old data structure to get its channel list, channel names and reload step. The display window now keeps the strip chart's channels on its own strip chart object, and other modules are moving to the window's reworked members. This dialog should follow: both grids, every cell edit, colour change and delete should read channels, names and reloads from the display's current strip chart. Each grid row must still map to the right control, so that edits never land on the wrong channel.

Today every place in this form that needs a channel goes through DisplayState.DisplayForms(iDB).StructDati. It reads LstGrandezzeStripChart for the count and for N_Progressivo at an index. It calls GetName_from_Channel to fill the name column and ReloadDisplayDati after a reorder. Both LoadRows loops work this way, for the classic ElementiGrid and for the ElementSuperGrid. So does every handler that resolves a row back to a control: colour change, delete of selected rows, cell edits on both grids, and the custom editor cell. Each one turns a list index into a channel number and passes it to CalibrationWindowLoader.FindControlByChannel.

The display window now exposes the strip chart through RealTimeStripChartObject, with ChannelEntries carrying a ChannelNumber, GetChannelTitle for the display name, and LoadChannels to rebuild the list. The same rework is reaching other modules, which now use ContentPanel, the ...Control getters and property-style ChildLeft. So StructDati is probably on its way out, and this form should stop depending on it. I want every access here to use the new object. If the form mixes old and new sources, the count could come from one list and the item from another, and the indices would drift apart.

The approach is a straight swap at each site, keeping the index-based lookup as it is. The comments in LoadRows state the contract: the row carries its base-0 index as text, produced with Trim(Str(ind)) so Str's leading space is dropped. Handlers turn it back with CInt and index the list. Rows must stay in list order, and the grids must be rebuilt whenever the list changes. I could key rows by channel number instead, but that would change the stored cell values and every handler for no gain now. So the index stays, and only the source list changes.

Ordering in the reorder path matters. After RenumberControlOrder(iDB), the list has to be rebuilt (now LoadChannels) before LoadRows runs. Otherwise the rows would be numbered against a stale list. When iDB is negative the form is only re-enabled and nothing reloads, and that stays as it is. I still need to confirm that ChannelEntries comes out in the same order the old list had, and that LoadChannels really picks up the renumbered order. If it sorts differently, the index-to-control mapping breaks silently. I also need to check that GetChannelTitle returns the same text GetName_from_Channel did for a given ctrl, including for controls whose database is not loaded (the ViewOnly and flDBDISOCCUPATO out-parameter cases).

The delete handler indexes with row.Index, not the stored cell value, so it relies on ElementiGrid not being sorted. That assumption is unchanged and still holds only while the grid keeps list order. The super-grid path reads IndiceBase0ChartListCS from the row, which the comment says is kept in list order and never sorted. If other forms or modules still touch StructDati for strip charts, they will need the same treatment, and that still needs a look across the project.

A test should open the dialog on a display with several strip chart channels. It should check that both grids have exactly one row per channel entry, in order, with index text "0", "1" and so on, and with names matching the strip chart's titles. It should edit a cell on row N in each grid and change a colour, and confirm that the control for entry N changed and no other. It should reorder channels, confirm the rows reload in the new order, and delete a selection to check that the right channels go.